In league mode and in the tournament's group stage and knockout rounds (round of 16, quarter-final, semi-final), every simulated match ends as a local win, even when neither of the two tournament candidates is playing. The candidate-based adjustment is meant to apply only to matches involving a candidate. Matches between other teams should keep the normal strength-based raffle result. As things stand, standings and brackets for uninvolved teams are skewed toward home sides, so simulated competitions look implausible.

Right now `Simulate` calls `raffle()` first. Then, depending on game mode and tournament phase, it unconditionally overwrites `score` with the return value of one of three tweak methods: `TweakTheSimulationForTheLeague`, `TweakTheSimulationForTheLeagueInGroupStage` or `TweakTheSimulationForTheTournament`. Each of those starts with `soggetto = 0` and sets it to 0 or 1 only when `Local.ID` or the visitor's ID matches a stored candidate. When no candidate is involved, the method still returns 0. The doc comment already states that 0 means a local win, so every non-candidate match in those modes becomes a local win, and the raffle result is thrown away.

The root problem is that the return value can't tell "local wins" apart from "no opinion." I want a distinct sentinel for the no-candidate case. Each tweak method should start at -1 instead of 0, and `Simulate` should only replace the raffle score when the returned value is not -1. I'm choosing -1 because the summary on `Simulate` already says scores stay -1 until it runs, so -1 already means "not decided" in this class.

I considered the obvious alternative: check inside `Simulate` whether either team is a candidate before calling the tweak. That would duplicate the candidate-lookup logic that already lives inside each tweak method, and the league version also mutates `allowTie` by ref along the way. Letting each method report "no decision" keeps that logic in one place.

A few details need care. In the group stage and knockout branches, `allowTie = false` should still be set no matter what the tweak returns. Knockout and group matches presumably can't end level regardless of candidates, so I'll keep that assignment outside the new check. The league tweak may still set `allowTie` even when it ends up returning -1; I'm not changing that behaviour, but it's worth a later look to confirm it's intended. The doc comments on `TweakTheSimulationForTheLeague` and on `Simulate` need updating so they say -1 means neither candidate plays and that the raffle result is replaced only when a candidate plays. I should also probably check whether any other callers of these private methods rely on the old 0 return, since any such caller would now need to handle -1.

Tests should cover these cases:
- With no candidate IDs matching either team, `Simulate` in league, group stage and each knockout phase produces the raffle outcome, including visitor wins.
- When a candidate plays, the forced outcome (0 or 1) still overrides the raffle.
- When both candidates meet, candidate 1's outcome wins, because it is checked last.
- `allowTie` ends up false in group and knockout phases whether or not a candidate is involved.